The three auto-send status mail actions on tasks (modified, assignee changed, completed) use mail types that the shared mail type enum does not have, so the Windows module no longer builds. Each action should again send the right mail to the right person.

Right now the three execute handlers pass Mapi.MailType.TaskModified, UserChanged and TaskCompleted to SendStatusMail. The mail type enum in Elledex.Mapi has none of these members. Among its documented members are StatusMailToMitarbeiter, the "Aktualisierung" mail to the assignee; GetTaskToUser, the "Zuständig" mail to the new assignee; and StatusMailErledigungToMain, the "Erledigt" mail to the creator. Those three match the actions one to one, so each handler should pass its matching member.

I could add TaskModified and the others to the enum as aliases. But the enum comments say the mail type decides the recipients in MailSender and BOExtensions.CreateStatusMail, and those probably switch on the existing members, so the aliases would likely pick no recipient. I also have to avoid mixing up similar members. StatusMailToErsteller is not the completion mail, and StatusMailToMitarbeiterWannVone is a separate variant. The renames in other controllers (the status mail choice action, TaskStatus, PhoneType) are needed too. A test should check that each action passes its matching mail type and that the mail gets the expected recipient.